The EP certificate printout does not show the right pass/fail icons for linearity results. In the sample EP certificate, the summary's as-found linearity and as-found linearity point 5 fail, yet the printout probably does not mark exactly those two with the failed icon. Every failed linearity result should show the failed icon and every other result the passed one, so that readers of the certificate can trust what it says at a glance.

The printout picks a result icon for each indication result, and the icon service already returns nothing for IndicationResult.EmptyResult. Linearity results on the summary and for each linearity point are probably mapped to an icon by a path that does not look at the failed state, or that looks at the wrong field, so the failed cases end up with the passed image. I need to trace where the linearity result is turned into an EpPrintoutImage and make it choose TestResultFailed when the result has failed. Other result types should keep getting TestResultPassed, and I should check that the fix is not special to one section.

I would rather check the rendered PDF than unit-test the mapping alone, because the bug shows up in what is drawn. The test generates the printout from the ep-certificate.xml sample, extracts the images with pdfimages, keeps the 16-pixel-wide bitmaps as result icons, and samples the centre pixel at (8, 8). It compares each sample with the centre pixel of the failed and passed images from IImageService. This assumes the two icons differ at that pixel and that no other 16-wide image is embedded in the PDF. Those assumptions need a quick look.

The test should pin down that exactly two icons match the failed image (the summary's as-found linearity and as-found linearity point 5) and that every other icon matches the passed image. This catches both missing and extra failed marks. The test cleans up the temporary folder and the PDF before it asserts.